In the installer's config-replacement step, the two variables that hold the Workspace.config paths are named curDstConfigPath and newDstConfigPath. That reads as if they point into the install destination folder. In fact they point to the workspace config on the system drive root. The feature config paths sitting right beside them do use dst. The naming is misleading to anyone maintaining this code. The workspace variables should be named for what they hold, so they read the same way as the feature config ones. Behaviour must not change.

Right now the method builds four paths. curDstConfigPath and newDstConfigPath are built from Path.GetPathRoot(Environment.SystemDirectory) plus the Talvavan\QSPR\QSPRConfigurations folder, and they name Workspace.config and Workspace_NEW.config. curFeatureConfigPath and newFeatureConfigPath are combined from dst. The comment above already warns that the workspace config is not under the install folder. The "Dst" in the two workspace names still suggests it is, and so does their placement next to the log line that prints dst. That is the confusion I want to remove.

I'll rename them to curWorkspaceConfigPath and newWorkspaceConfigPath. That matches the existing curFeatureConfigPath and newFeatureConfigPath pattern, so each pair is named by the file it refers to. Naming them after the system drive was another option. Naming by file is clearer, and it also lines up with the log label "Workspace.config=". This is a pure rename. The path strings stay the same. So does the configChoice check, where anything other than "2" or null triggers replacement. The copy-then-delete order also stays the same.

Every use has to follow the rename: the WriteLogMsg line, the File.Exists check, File.Copy, and File.Delete. The catch block and anything later in the method probably do not refer to these names, but I'll look through the rest of the method and let the compiler confirm nothing still uses the old ones. No test should change outcome. An existing test of the replacement would still pin down two things: a present Workspace_NEW.config is copied over Workspace.config and then deleted, and choice "2" leaves both files untouched.